Binary PLY import reads big-endian values in a different way from everything else. Vertex coordinates go through two private helpers, and face indices go through a separate inline byte-array conversion. Each big-endian value allocates a temporary array. A truncated big-endian file also fails differently from a little-endian one. I want big-endian float, double and int reads in the PLY importer to work the same way as the little-endian reads and the rest of the codebase. Little- and big-endian files of the same mesh should still import to identical geometry.

Today the binary branch of the PLY importer checks each vertex property's name and type. For the float type it calls ReadSingleOrdered, and for the double type it calls ReadDoubleOrdered and narrows the result to float. Any other type is skipped with reader.ReadBytes(plyProperty.ByteCount). Both helpers check IsBigEndian(). If it is true, they pull a fresh array with reader.ReadBytes(4) or reader.ReadBytes(8) and pass it to BinaryPrimitives. If it is false, they fall back to the reader's native ReadSingle or ReadDouble. Face indices repeat the same pattern inline with BinaryPrimitives.ReadInt32BigEndian(reader.ReadBytes(4)).

This pattern causes two problems. Every coordinate and every index on a big-endian file allocates a small array, which adds up on large meshes. ReadBytes also does not throw at end of stream; it just returns a shorter array. On a truncated file, the big-endian path therefore fails inside BinaryPrimitives with an out-of-range error. The little-endian path fails with an end-of-stream error from the reader. The same damage gives two different failure modes depending on byte order.

The BinaryReader-level calls ReadSingleBigEndian, ReadDoubleBigEndian and ReadInt32BigEndian appear to already exist in the project, probably as extension methods. Nothing else needs to change for them, but I should confirm they exist and check that they read directly from the stream and signal end of stream the way the native reads do. I call them directly at each use site, with the same IsBigEndian() ternary against the native read. I could keep ReadSingleOrdered and ReadDoubleOrdered and just change their bodies. But the int path never had such a helper, and a one-line wrapper around a ternary adds little. Calling the reader directly keeps all three value types looking alike. With the helpers gone, the System.Buffers.Binary import is unused and goes too.

The behaviour I need to keep is unchanged. Double coordinates are still cast to float after reading. Unknown property types are still skipped by their byte count. The per-face loop still reads nb int32 values into tabFaceTemp. IsBigEndian() is still evaluated per value, as it was inside the helpers, so its cost does not change.

A test should import the same small mesh saved as binary little-endian and binary big-endian. It should cover both float and double vertex properties and check that vertices and triangles match exactly. A case with an extra non-xyz property would confirm the skip path stays aligned. A big-endian file cut off mid-vertex should fail with the same kind of error as the little-endian equivalent.